The match tests have grown tedious and partly brittle. Nearly every narration test rebuilds the roster and spells out the full PlayMatch call with the league rules and model. One play-sequence test still runs on OneLifeTuned rather than the model the league uses. A few assertions pin incidental details: an upper bound on the bank after every play, and the exact step of the last non-sign-off call. The returning-player test also names its player from a separately built roster. The tests should exercise what the league actually plays and check the behaviour that matters, with less repetition.

Most tests here play a league match the same way. Each calls Roster.Build(), picks two teams by index, and passes LeagueEngine.MatchRules, LeagueEngine.MatchModel and a seed to Simulator.PlayMatch. That is three arguments of noise in every narration test. I'll put it behind a small static helper beside the existing Play, taking two team indices and a seed. It builds the roster inline for each team. That builds it twice per call, which is cheap, and it keeps the helper to one expression. The narration, daypart and returning-player tests can then each play their match in one short line.

The play-sequence test that loops seeds 1 to 200 over teams[0] and teams[1] passes OutcomeModel.OneLifeTuned() as its model. What it checks should hold for the game the league really runs, so I'll switch it to LeagueEngine.MatchModel. Then a later change to the league's model stays covered by this test. I'll keep its own rules parameter, because it varies the rules on purpose.

Two assertions pin more than their tests are about. The bank check requires BankAfter to lie between 0 and either rules.Bases or rules.HomeLegs, depending on SumToLastPlate and whether the turn was struck. That bound is arithmetic about the bank modes, not about locking or near-miss resets, which the remaining assertions cover. Those still require BankLocked to equal locks and struck, a near-miss without a lock to zero the bank, and the bank otherwise never to fall within a turn. In the narration test, the check that the last call other than step 41 is step 40 ties the test to the closing order of the commentary. The test's real claims stay: every play is called, the half scores appear at step 24, the first six steps run 0 to 5, step 35 is followed by 38, and the winner call at step 39 names the right team or is absent on a draw. I'll drop both.

The returning-player test has a subtler issue. It takes back from teams[3].Players[2] of one roster built up front. It then asserts Assert.Same(back, ...) against calls narrated from matches played with that roster. That only holds while PlayMatch keeps the very player instances it was handed. It is safer to read the player from the match itself, m.Team2.Players[2]. A fresh LeagueFacts per seed also keeps state from leaking between iterations. I'll replace the switch over kind with an array of the three line ids and index the three fact sets by kind the same way. Returning, ReturningSync and BackFromSuspension stay paired with the "06 back fresh", "13 back after a nasty case" and "09 back from a" lines. What the test pins stays the same: the player is introduced at step 12 and named as back at step 13, for each kind and each of seeds 1 to 5.

The other test files get similar trimming in the same pass: folded assertions in the book and reserve tests, fewer incidental checks, and the ringer-signing test merged into the lost-player test. None of that touches this file, and nothing outside the tests needs to change.

Edge cases are few. The helper has to use the same rules and model constants the tests passed before, so seeds still reproduce the same matches. The daypart test should still reuse one match across ten narration seeds, which it does once the match comes from the helper outside the loop.